The order tests cannot check what submitorder and replaceorder answer. They post the order and throw the reply away. They should be able to read the returned JSON string, such as the order token or the replace message, and assert on it. Both the shared service and a separately hosted service need this.

Today the fixture's Post helpers send a body, or an Empty body, to a path on the shared service and return nothing. The tests therefore never see the string that submitorder and replaceorder reply with. The hosting test posts through QuickRest's RestPost, and I would have to check what that does with a string reply. I want one small static helper instead. It takes a full URL, so it works against m_Service.Address and against an ad hoc host address alike. It POSTs the serialized body with a Content-Type of application/json through a WebClient, then deserializes the reply as a string. The reply arrives JSON-quoted, the same way version comes back as "\"9.1\"", so I have to unwrap it rather than return the raw text.

A non-success status would surface as a WebException. That is fine for tests, because it fails them loudly. The call sites that change are the submitorder calls in the order, event and hosting tests, and the replaceorder call in the order tests. The test should pin two things. The token returned by submitorder must equal the Token of the open order. Replaceorder must answer "Replace pending for order " followed by the order number.